A tap line read from standard input can pass only a number or a word as its argument. A handler that takes a bool cannot be driven from the input, because "true" or "false" arrives as a string. Taps should accept true/false arguments, and the header comment should say so.

Right now each tap line is split into parts. If there is a third part, it goes through int.TryParse, and whatever fails becomes the raw string. That value goes to SendMessage on the target's GameObject with DontRequireReceiver. So a handler declared with a bool parameter gets the string "true", which probably doesn't bind to it, and the tap quietly does nothing useful. I want to try bool.TryParse after the int attempt and before falling back to the string. Numbers keep priority, and anything that is neither a number nor a bool stays a word, so existing taps behave the same. bool.TryParse ignores case and allows surrounding whitespace, so "True" also parses. That means a handler that actually wants the word "true" as a string can no longer receive it. I think that's acceptable.

The header comment that documents the input format needs to mention true/false. A test should check three things: "x h true" delivers a bool true, "x h 3" still delivers an int, and "x h go" still delivers the string.